The btp_IsAssignable entry points for the Mapi wrapper classes let exceptions from resolving the handle escape across the native boundary, and nothing reports them. They should instead report failures through the host and return an error code, the same way the other entry points handle errors.

Right now btp_IsAssignable in WrpCs_NamedPro_C93E0789 calls GenericMarshaler.ToNotNullInstance directly and returns 1 or 0 depending on whether the result is a NamedPropertyKind. Nothing wraps that call. If the marshaler throws, for example on a bad or null handle, the exception goes straight out of a static method that the host probably calls as a native callback. That can bring the process down or lose the error. The host has no error value to check for.

I'll wrap the body in a try block and keep the 1/0 result unchanged. A PyInterruptContextException returns -1 and is not reported, since it likely already represents an interrupt the host knows about. Any other exception goes to ExchangeHost.ReportException and then returns -1. This is a pattern across many files, so the same wrapper goes into every btp_IsAssignable in the Mapi wrappers, and doc comments that say there is no try block need rewording. Tests should check that a valid instance returns 1, a different type returns 0, an invalid handle returns -1 with the exception reported, and an interrupt returns -1 without a report.